When a headphone scan is stopped after the Bluetooth radio has already been turned off, the scanner seems to leave its discovery-finished receiver registered. A later discovery-finished broadcast, delivered on the main loop, can then still raise the scanner's Ended event for a scan that was already stopped. Once StopScan returns, the scanner should report no further scan end, whatever the radio state is.

The only change I'm making here is a regression test; no production file changes alongside it. So I'm pinning behaviour rather than fixing it in this step. If the test fails, the place to look is probably HeadphoneScanner's StopScan. It may skip unregistering its broadcast receiver, or skip clearing its scanning state, when the adapter is disabled. That still needs a look in the scanner itself. The order that matters is: enable the adapter, call ScanWithFilter with a plain HeadphoneDeviceFilter and a null second argument, disable the adapter, then call StopScan.

The test prepares the main looper through HostEnvironment and uses a bare Application as the context. It counts Ended events. After stopping, it sends an ActionDiscoveryFinished intent and pumps the main loop for 100 milliseconds, because broadcasts are delivered from the main loop and would otherwise never arrive. It asserts that Ended fired zero times. The finally block disposes the scanner and disables the adapter again, so global adapter state doesn't leak into other tests. I'm putting it next to the existing looper test because it depends on the same host main-loop support.